For a circular hollow section, the AS 4100 compression design gets the effective area wrong. The value the CHS segment reports is the effective area π t (de − t) from 6.2.4, yet it seems to be treated as area lost to local buckling. A compact tube then ends up with the wrong Ae, and every result built on it is off: φNs, φNc and the CHS shear capacity (0.36 fy Ae, 5.11.4). A compact CHS, with (do/t)(fy/250) ≤ 82, should keep Ae = Ag. A regression test with hand-checked numbers should pin that behaviour down.

The section classifier sums, over its plate segments, the area each one loses to local buckling, and the effective area is presumably taken as gross area minus that sum. For a plate segment, ReductionArea returns (b − be) t, which fits that model. For a circular hollow section it returns π t (de − t). That is not a loss at all but the effective area itself. If the caller subtracts it from Ag like any other segment, a compact tube with de = do ends up with an effective area near zero instead of Ag. The shear capacity of a CHS is built on Ae, so it would be wrong too. I mean to keep the CHS formula as it is, since it is the 6.2.4 expression. I will make the classifier and its caller treat the CHS value as the effective area and not subtract it. I will also correct the doc comments on the class and on ReductionArea so the next reader does not subtract it again. Reworking the CHS segment to return Ag − Ae would also work, but then the code would no longer read like the standard's formula. Where else ReductionArea's result is consumed still needs a look.

For the test I want a case worked by hand: a CHS 168.3 × 7.1 in C350, L = 3 m, with N* = 600 kN compression and V* = 50 kN. The slenderness term (do/t)(fy/250) is 33.19, below 82, so de = do and Ae should equal the gross area π t (do − t) = 3595.6. I set section.Area to that exact expression so the Ae assertion can compare to six places. The CHS path takes alpha_b = −0.5 (cold-formed) with lambda_n = 62.22.

The test should pin down Ae = Ag and φNs = 1,132,619 with kf = 1. It should also check φNc = 964,087 from 6.3.3, the governing ratio 0.62235 (600 kN over φNc), and φVv = 407,743 from 5.11.4, because the shear check is where a wrong Ae would otherwise hide. The material is built from the Grade300 helper with every Fy entry forced to 350.